A test in the TennisTicker test suite checks that a service call times out against an unresponsive service. It blocks on a task result while the callback is delivered through the app loop. That risks hanging or deadlocking. The test should wait for the outcome in the loop-driven way the other steps use, so it finishes reliably.

Right now the test schedules `service.BeginAsyncServiceCall` through `app.OnLoop`. The callback sets a `TaskCompletionSource<XPService.ResultCode>`, and the test then reads `result.Task.Result`. That read blocks the test thread until the callback fires. If the app loop or the callback only advances while the test thread drives or yields to it, the blocking read can hang. It also sidesteps the harness's own waiting mechanism, and there is probably a timeout behaviour in it that `.Result` skips.

I'll store the code in a nullable `XPService.ResultCode?` local that the callback assigns. Then I'll use `app.WaitFor(() => result != null)` and assert that it equals `TimedOut`. This matches how the harness already waits on loop-side effects, and `System.Threading.Tasks` is then no longer needed, so that using goes. The test should still pin down that the code is `TimedOut` and that `service.result` is not null afterwards. If the callback never runs, the failure now depends on whatever `WaitFor` does, which still needs a look.